The allocation helpers in this module call two native routines whose names, ezc and fcg, say nothing about what they do. Anyone reading the element-count checks or the size-based allocation branches has to go and find out what each one is before the code makes sense. I want both routines to carry names that state their purpose: one rejects an array length that is too large, and the other serves large allocations. Every call site should read clearly. Behaviour must not change. The same thresholds, branches and native calls should still run, so this is a readability fix only.

Right now every typed allocation helper in Module1 follows the same pattern. It compares _Count with a per-element ceiling, for example 768614336404564650 for 24-byte elements or 2305843009213693951 for 8-byte ones, and calls ezc() when the count is above it. It then computes num as _Count times the element size. An earlier branch handles one case. If num is at least 4096 it calls fcg(num), and otherwise it calls AllocateMemory. The size-only helpers run the same ezc() check and then return _Count times the size. The untyped paths follow the same rule: when _Count or _Bytes is at least 4096, they go through fcg.

The problem is only the names. ezc and fcg are declared as unmanaged externs next to the other imports, and their names give no hint of their role. The call sites do make the role clear. ezc runs only when an element count would overflow the byte size, so it is the "bad array new length" failure. fcg runs only on the branch for 4096 bytes and up, so it is the large-block allocator. I plan to name them ThrowBadArrayNewLength and AllocateLarge. Those names match how the code already uses them, and they sit well beside AllocateMemory.

I could leave the externs alone and add small managed wrappers with readable names. That would leave two names for each routine, and the short ones would still be callable from elsewhere. Renaming the extern declarations directly keeps one name per routine, and it makes the compiler flag every call site I miss. The declarations use MethodImplOptions.Unmanaged and have no explicit entry-point string attached. The managed name is probably not what binds them to the native code, but I still need to confirm that before I rely on it. If binding does depend on the name, the rename would break at run time rather than at compile time.

The edge cases I need to protect are the existing bounds, which stay exactly as they are. The count check uses a strict greater-than, so a count equal to the ceiling is still allowed. The size check uses greater-or-equal, so exactly 4096 bytes still takes the large path. None of the constants, multipliers or branch orders change. I am only substituting identifiers, and I will take care not to touch the arithmetic in the helpers that share the same shape but use different element sizes, such as 4, 8, 16, 48, 120 and 144.

Beyond this file, the two extern declarations in the other partial of Module1 need renaming at the same time. I also need to search the whole project for any other call to ezc or fcg, because Module1 is partial and callers could live in other pieces of it. A successful build is the main check that nothing was missed.

For tests, I want to confirm that behaviour is identical. A count just above a ceiling should still fail through the renamed throw routine. A count at the ceiling should still pass the check. A request of exactly 4096 bytes should still go to the large allocator, and one of 4095 bytes should still go to AllocateMemory. If an existing test already covers allocation of each element size, it should pass unchanged. That would show the rename affected nothing but readability.